Advancing one Recueils collection to its next sheet also moves the current sheet of every other collection. The office's collection and a remote notary's collection must each keep their own position, so that paging through one never disturbs the other.

Right now indexCurrentRecueil, the cursor behind CurrentRecueil, is a static field on Recueils. Its own doc comment says it is shared by every instance. So when the remote notary's collection calls NextRecueil, the office's CurrentRecueil jumps to its second sheet too. It may even fall outside a shorter collection. The normalising step described nearby only brings an out-of-range cursor back to zero, which would hide that case rather than fix it. The cause is the shared storage, so the fix is to make the field an instance field and update its comment. I am not adding per-instance bookkeeping around a static. Any other place that relies on the shared cursor still needs a look, since code that advances one collection and reads another would change behaviour.

The test should build two collections with distinct CRPCEN values. It should check that the office starts on its first sheet, then advance only the remote collection. It should assert that the remote one now shows its second sheet, "13004", and that the office still returns the same first Recueil object. Using Assert.Same for that check also shows it is the same object, not just an equal one.